When a saved asset record is loaded back into the form, the budget combo box does not show the budget type the record actually has. The budget type should be read from the record's budget type value, so that editing shows and keeps the correct budget type.

When a record loads, the form fills its combo boxes from the first row of ds.Tables[0] through wr_ComboBox.setValue. For cbb_budget_id it reads the "Budget_Id" column and keeps only the first character. A budget identifier is not a budget type, so that first character is probably the wrong key for the combo. The row has a "Budget_Type_Id" column, and that column is the one that matches what the combo lists. So the fix is to read from that column.

I keep Substring(0,1) as it is. Budget type codes are probably one character, but I should check the combo's item values to be sure. One edge case: if Budget_Type_Id is empty or DBNull, ToString() returns an empty string and Substring throws. That can already happen today with Budget_Id. I also need to make sure the query that fills ds selects Budget_Type_Id, and that the save path writes to the matching field. A test should load a record whose budget type is known and check that cbb_budget_id shows that type.